When a challan is modified and the broker, from-station or to-station text matches no entry in its list, the failed lookup is silently ignored. The code keeps whatever it held before, so a stale broker or station code can be saved without warning. A failed lookup should instead leave that code empty, so validation rejects the entry rather than writing the wrong code.

In the modify path, the cash/bank code is resolved with First(), and a miss throws, which stops the modify before anything is written. The broker lookup into BrokCode and the station lookups into FromStnChCode and ToStnChCode are each wrapped in a try with an empty catch. When cbBroker, cbFromStnChallan or cbToStnChallan holds text with no matching row, First() throws, the exception is swallowed, and the field keeps its previous value. ValidCheck probably rejects these codes only when they are empty, so a stale non-empty code gets through. Making each catch set its code to an empty string hands the failure to the validation that already exists. I prefer this to letting the exception escape like the cash/bank one, because ValidCheck is probably the proper place to show the user a message. The comment above the cash/bank line still says these lookups may fail quietly and leave their codes unchanged, so it needs rewording too.

Another file has the same three swallowed lookups, and it gets the identical fix so the two stay consistent. A test should load a record, set the broker text to a value not in dtBrokers, and check that the modify is refused rather than saved with the old BrokCode. The same check applies to each station combo.